The settings validation pass that cross-checks item data is picking the wrong items. The checks for equipment fragments, compose books and role fragments select items by their use type, but compare it against values from the item-category enum rather than the item-use enum. As a result they probably miss the items they are meant to verify, or flag the wrong ones, so broken table links go unreported. Each check should select items by their actual use type. Also, code reaching the settings module through its static accessor should get the full settings module type.

Three checks in SettingsModule build their item lists the same way. SettingsCheck_ItemDataAndEquipFragmentData, SettingsCheck_ItemDataAndItemComposeBookData and SettingsCheck_RolePieceItem filter GetSettingsData<ItemData>() on iItem.useType and then do primary-key lookups, only for the errors those lookups log. The filters compare useType, an int, against (int)eItemType.封印, eItemType.物資圖鑑 and eItemType.角色碎片. Those constants come from the item-type enum, not the use-type enum. Their numbers probably don't line up with the use-type values, so each list picks up the wrong rows. The check then stays quiet about a fragment with no matching row, or reports errors for unrelated items. The fix is to compare against eItemUseType.pieces, eItemUseType.composebooks and eItemUseType.rolePieces. The int casts and the rest of each loop stay unchanged.

Separately, other modules such as ComposeModule and CoBattleModule, and the VIP level-up view, reach settings through Singleton<SettingsModule>.Ins, and the VIP view's call sites drop their VALMEMEXUtility qualifiers. I'm adding a static SettingsModule.Ins marked `new` that returns Singleton<SettingsModule>.Ins. The base class probably has its own Ins typed as the base, and hiding it means SettingsModule.Ins gives callers the derived type. The alternative is casting at every call site, which is noisier and easy to get wrong. I still need to confirm that SettingsModuleBase declares an Ins. If it doesn't, `new` only produces a warning.

Any other place in the project that compares useType with eItemType deserves a look too, since the same mix-up may be repeated there. A test should load item data containing one item of each of the three use types and confirm that each check selects exactly those items. A fragment whose ID is missing from its target table should trigger the logged lookup error, and items of other use types should not be visited.